The Minoza.Model specimen code no longer builds. In the specimen transform code, the bare name `TransformationMatrix` is now ambiguous or binds to the wrong type. Other model files fail the same way on similar names. The specimen geometry (translation, rotation about X, scale) needs to compile again and keep producing the same transform, so the model project builds.

`GetTransform` builds a translation from `_translateX`, `_translateY` and `_localTranslation`. It builds a rotation of `_rotationAngle` degrees about the X axis and a scale of `_scale`/100 times `_localScale`. It then returns translation * rotation * scale. Each factory call goes through the bare `TransformationMatrix` name. That name probably now resolves to more than one type, or to a type from another namespace that came in with the wider namespace and using changes. I see the same kind of breakage elsewhere: `ScanOrientation`, `AngleCorrectionType` and `InspectionTechnique` all need qualifying or re-aliasing.

The fix with the least risk is to name `FoundationCLI.Geometry3D.TransformationMatrix` fully at the three factory calls. Adding a using alias would also work, but it might collide with the return type `TransformationMatrix` declared on the method. Fully qualifying the calls matches what the sibling `GetTranslationMatrix` does. The math stays as it is. I should check that the return type still resolves to the same type as the factory results, so the multiplication compiles. A test should confirm that a known translate, rotate and scale setting still gives the expected matrix.